Tapping a product in the product list screen does nothing. The screen is opened from several places, and each needs a tap to do something different. Product setup needs to pick a product and get it back. The order screen and the new product catalogue need the tap to open that product's details at the right price option. When the details screen closes, the list should show the updated cart quantities without the user having to sync or search again.

The activity already declares `lv_product_ItemClick`, but the body is empty and nothing subscribes it in the event wiring next to `btn_sync`, `imgbag_cart` and `sv_prd`. So rows are inert. I will hook it up and branch on the "mode" extra. When "mode" is absent or 0, the caller is a picker (product setup). I serialize the tapped `OR_Product_BO` with Newtonsoft, return it under "OR_Product_BO" with `Result.Ok`, and finish. Otherwise I start `OR_ProductDetails_Activity` with "prdid" and "option" set from `_mode`. The home screen's catalogue passes option 1 and mode 1. Whether the order screen passes a non-zero mode still needs a look. I take the row from `_list_current`, not the full list, so a tap after filtering with the search view resolves to the visible item.

The details screen now writes quantities into the local product table through `Product_BO_Update_Cart_Items` instead of the static order list. That means this list goes stale after a visit to it. So I start the details screen for result with request code 2, and in `OnActivityResult` I rerun `Populate_ListView` for that code whatever the result. That method is probably async, so I discard its task. The existing try/catch pattern stays around the click. Tests should pin down four things: the picker path returns the serialized product and finishes; the mode path passes the right prdid and option; returning with code 2 repopulates the list; and a tap on a filtered list picks the filtered row.